In the page that sets up recording a security user for a pouring order, the code that reads the "Production.DefAutoSecurityUserName" setting uses names that hide what the values are. The split setting is called `tmpUserName` even though its first part is a day count. The rotation result is called `value`. I want clearer names so the rotation logic is easier to follow, with the same behaviour.

The code reads the setting and splits it on '|'. It turns the first part into `dayCount` and takes the remaining parts as `usernames`. When there is more than one name, it counts the days since 1 January of the current year, divides that by `dayCount`, and takes the result modulo the number of names. That gives the position of the default `ViewModel.SecurityUserName`. With a single name the position is 0. The name `tmpUserName` is misleading, since the array holds a count and then names, not one user name. `value` says nothing about being a position in `usernames`. I'll rename them to `settingParts` and `index`. The arithmetic, the guard on the setting being empty, and the comments about which inputs throw all stay as they are, so the comments still describe the code accurately.

This is part of a wider naming tidy-up in the other page models. There, `mapViewModelToDtoModel` becomes `dto`, a list result becomes `details`, and a misspelled `_pouringOrderRcordService` is corrected. Nothing else depends on these local names. A test should pin down the rotation so it stays the same: with "7|A|B", days 0–6 of the year give A and days 7–13 give B, and a single name is always chosen.